Several test classes each carry their own private helper for finding a popup that is showing on a UI layer, and their own helper for stepping the gamepad highlight to a menu item. These copies have drifted apart: they use different step limits, and some check fade_die and the element type while others only check the text. The test suite should use one consistent way of asking "is this element showing?" and "move the highlight here", so that the tests agree on what counts as visible and new tests do not add yet another copy.

In GameOverTests, a private static Shown(UIManager, UIElementType) finds the first element that is alive, not fade_die, and of the given type. ConqueredTests has a Shown that also matches display_string. GameplayTests has a PopupSays that checks only alive and the text, with no fade_die check and no type check. AchievementsTests and OptionsTests each have their own loop that presses a d-pad direction until menu_selection reaches the item, one capped at 8 presses and the other at 12.

I'm moving both helpers onto TestGame. Shown becomes a public static method with an optional text parameter: when text is null it matches on type alone, which covers the GameOverTests case, and when text is given it also matches display_string, which covers the ConqueredTests case. MoveTo becomes an instance method that uses the 12-press cap. That is the looser of the two limits, so any menu the 8-press version could reach still works. I'm not putting this in a shared static class, because the tests already pass a TestGame around, and t.MoveTo reads naturally next to t.Pad. While I'm in TestGame I'm also splitting the path to the ability screen out of StartWave into its own method, for tests that need to stop there.

In GameOverTests this is a simple substitution: the display_string check and both display_string4 checks, including the empty one, go through TestGame.Shown. The GameplayTests extra-life assertion becomes stricter, because it now has to match MINOR_POPUP and an element that is not fading out. That assertion needs to still pass. Otherwise the assertions stay as they are, so the existing tests pin down the behaviour.